The artifact shop window's slot setup is hard to read. Every call that wires up a bag slot or the destruction slot wraps each handler (drag start, drag end, drop, and the artifact info click) in an explicit `new DraggableGUIItem.EventHandler(...)`. The result is long, noisy lines that hide which handlers go to which slot. I want this code tidied so that it names the handler methods directly. Behaviour must not change. Filled slots should still be draggable and clickable, and empty slots should still only accept drops.

In the slot-refresh code of `GUIArtshopWindow`, each bag slot and the `destructionSlot` are configured with two `Set` overloads. One takes an index plus drag-start, drag-end and drop handlers. The other takes an icon, grade, bag and click handler. When the slot holds an artifact, all four handlers are passed, and each one is wrapped in `new DraggableGUIItem.EventHandler(...)`. When the slot is empty, drag-start and the click handler are `null`, while drag-end and drop are still wrapped. The wrapping is redundant. C# method group conversion produces the same delegate when `OnDragStart`, `OnDragEnd`, `OnDrop` or `ArtifactInfo` is passed where a `DraggableGUIItem.EventHandler` is expected. So I'll pass the method names directly and keep every argument position unchanged.

One thing to check is overload resolution. The `null` arguments and the method groups have to keep binding to the same `Set` overloads. The first overload's leading `int` and the second's leading icon argument should keep the two apart, but I'll confirm there is no other overload that could now become ambiguous. The `null` for the empty-slot drag-start stays as it is, because that is what prevents dragging from an empty slot. The surrounding logic does not change: the `artDataList.Find` lookup and indexing `artData.icon` by `bag.art[i].level` stay as they are. The other files touched alongside this probably get the same cleanup, and I'll make them match.

This is a pure refactor, so no new test logic is needed. A quick check should confirm that filled slots still start drags and open artifact info, that empty slots still accept drops but do not start drags, and that the destruction slot behaves the same way after the window refreshes.